A boolean in the value-collection code is named the opposite of what it means. It is set when a named sub-item's control is enabled, that is, when the item should appear. The misleading name makes the empty-but-required check hard to read and easy to break, so the name should match its meaning.

The flag valueInvisible starts false. It becomes true when any sub-value with a Name has its control in page.PageControls enabled. Later, if list_val is empty and value.NonEmpty is true, the flag being true makes the method return null. That is the special case in the comment: the item should be visible, but its content is empty. So the flag really means "visible", and the name says the reverse. The comment above it repeats the mismatch. I will rename it valueVisible and update that comment. I will not flip the logic, because the behaviour is right and only the name is wrong.

Nearby code has the same kind of problem. hasChanges is true when nothing changed, so it should be saved. parentTag holds the page that carries labelHeader, so headerPage fits better. I am renaming those in the same pass. This is a pure rename, so behaviour must not change. A useful check is a NonEmpty item with an enabled named control and no content: it should still produce null.